The delivery status filter offers "waiting deliver" and "waiting receive" options that map to statuses the delivery query probably does not recognise, so picking them likely gives wrong or empty results. Each option should query a real delivery status.

Right now the dictionary of delivery filter options maps the Models_WaitingDeliver and Models_WaitingReceive labels to DeliveryStatus.WaitingDeliver and WaitingReceive. In the client enum those are 8 and 9, listed after Cancle = 7. They look like labels invented on the client, not statuses the delivery service uses. My reading is that an order waiting to be delivered is one whose audit passed, which is Audit_ok, and one waiting to be received has been delivered, which is Deliver. So I will map the two labels to those existing members. I will keep the labels and the order of the entries as they are.

I could also translate 8 and 9 into real statuses at query time, but that keeps two fake values alive and hides the mapping. Instead I am dropping WaitingDeliver and WaitingReceive from the enum. I still need to check that nothing else refers to them. A test should run the delivery query for every key the filter offers and pin the exact sequence: All, Noaudit, Audit_ok, Deliver, Audit_refuse, Take, Cancle.